Import errors for settings lists are reported inconsistently. Each list screen raises its own differently named CollectionImportError for the same failure: too few fields, an item that fails validation, or a value that can't be parsed. Callers and the UI can't handle these failures uniformly. Every screen should report each kind of import failure under one shared error.

In this checked-URL item deserializer, three failures each report their own CollectionImportError value. A row with fewer than two fields uses WrongFieldsCount. An item whose IsValid() check fails uses InvalidItem. A failure to parse the enabled string uses FromStringConvertFailed. The sibling deserializers for web antivirus, mail antivirus and network exclusions report the same failures under yet other names: ValueItemsCountIsWrong, WrongFieldCount, ItemArrayIllegalLengthError, ListItemIsWrong, WrongFormatOfItem, ErrorItemParsing and so on. Anything that reacts to the error kind would have to know every synonym. So I map each failure to one shared value: ItemPresentedByInvalidCountOfRows, ItemHasInvalidValues and CantParseItemValue.

The messages, the return of Option.None or null, and the count check (fewer than two is rejected, extra fields ignored) stay as they are. Only the error kind changes. The list base class's bool-field parser, which currently reports CorruptedStructure, also moves to CantParseItemValue. The base class's import commands switch to MergeWithSkip and Replace. The enum and any code matching on the old names probably also need a look. A test should feed a one-field row, an invalid mask and a bad enabled value, and assert each raises the expected shared error.